Holding W on the keyboard to dash does not keep the dash going: with no on-screen side button held, the dash seems to be cancelled almost at once. A dash should last while W or a side button is held, and end when all are let go.

Each frame, a W key-up runs leftOrRightButtonsReleased and clears isChargingDash. Otherwise, whenever neither leftUIButton nor rightUIButton reports isPressed, leftAndRightButtonsReleased runs. That second check looks only at the UI buttons and never at the keyboard. So while W is held with no side button pressed, the "both released" command fires every frame. It probably reaches FinishDash, which the comment says does nothing unless the ram is dashing. A keyboard dash is therefore ended on the frame after it starts.

I'll make the else branch also require that W is not held, using Input.GetKey. I could use isChargingDash as the held flag instead. But other code may set it, so asking Input directly is clearer and matches the key-up check above it. The frame W is released still goes to the first branch only. I'll reword the comment so it says the branch runs when neither W nor a side button is held. A test should pin down three cases. Holding W alone must not fire leftAndRightButtonsReleased. Releasing W must fire leftOrRightButtonsReleased once. With nothing held, the release command must still fire every frame.